When a property binding is removed from a Fabulous.Eto view, for example MainForm, Name, UIThreadCheckMode or BadgeLabel on Application, the control is supposed to go back to its default. Today it looks only for the F# DefaultValue attribute. When it finds one, it assigns the attribute object itself rather than a value, which cannot give the right default and will probably fail. Eto and other .NET controls declare their defaults with the standard component-model DefaultValue attribute, which is never consulted. A removed attribute should restore the value that this standard attribute declares. Without one, it should fall back to zero or null as it does now.

Each reset branch in this Application code works the same way. When a binding's new value is absent, it looks up the property on the target's runtime type by the binding's Property name. It then calls GetCustomAttributes with typeof(Microsoft.FSharp.Core.DefaultValueAttribute) and inherit set to true. If anything comes back, it passes attrs[0] straight to SetValue. Otherwise it falls back to the else branch, which probably assigns the zero value or null. The comments around it say the same. The same shape repeats for MainFormBinding, NameBinding, UIThreadCheckModeBinding, BadgeLabelBinding, and once more inside the null-check on viewTarget.

There are two defects. First, the attribute type is wrong. Eto controls are ordinary .NET classes, and their declared defaults would use System.ComponentModel.DefaultValueAttribute, not the F# core attribute, so the lookup probably never finds anything and we always drop to zero or null. Second, if it did match, SetValue would receive an attribute instance, which cannot be assigned to a string, enum or Form property. The attribute's carried value is what must be assigned, and the System.ComponentModel attribute exposes that as Value.

I'll switch the lookup to Attribute.GetCustomAttributes(propertyInfo, typeof(System.ComponentModel.DefaultValueAttribute), true), cast the first element and pass its Value to SetValue. I'm choosing the static Attribute.GetCustomAttributes over keeping the instance call on PropertyInfo deliberately. MemberInfo.GetCustomAttributes on a PropertyInfo ignores the inherit flag, so a default declared on an overridden base property would be missed. The static helper honours inheritance for properties, which is what the comments promise. The else branch stays as it is. I'm not adding a shared helper here, since every binding is written out inline and the change should stay mechanical.

There are edge cases to keep in mind. A DefaultValueAttribute's Value can be null, and assigning null to a value-type property through SetValue sets it to the type's default, so that is harmless. Its Value can also have a different type from the property, for example an int literal for an enum or a string form. SetValue does no conversion beyond primitive widening, so a string form will throw. I'll keep the direct assignment and note it rather than add conversion now. GetProperty still returns null for an unknown name, and that behaviour is unchanged.

The same pattern is duplicated across many other binding files: UITimer's interval, width resets, IndexedBitmap's palette, DisabledTextColor and the various ResetToDefault helpers. All of them need the identical edit, and their comments about the F# attribute and assigning the attribute object itself must be reworded. If these files come from a generator template, the template needs the same fix or it will regenerate the old code. A test should set and then remove a binding on a property carrying System.ComponentModel.DefaultValueAttribute and check that the declared value comes back. It should also cover the case where the attribute is declared only on a base-class property. A final case is a property without the attribute, which should get zero or null.